The bond menus look up their message text by bare numeric IDs such as 6020, 5001 and 14. These numbers give no hint of which string they fetch, and a typo or a renumbered message table fails silently. Each lookup should be replaced with a named reference so readers and reviewers can tell which text appears where.

In this list item, the value text is built with TextUtil.Replace. It fills message 6020 from bondMenuMessage with data.bondPoint, formatted with commas. The meaning of 6020 only shows up if I open the message table. The same pattern runs through the bond contribution, creation and auto-recruitment screens, so I am fixing it across all of them rather than adding a comment at each call.

Named entries in a per-table enum such as BondMenuMsgNo keep the lookup at its call site and tie it to one definition. I prefer that to scattered private int constants. Each enum value has to equal the old number exactly; here BOND_CONTRIBUTION_MENU_MSG_BOND_BUFF_POINT must be 6020. GetMessage probably needs to accept the enum, and that still needs a look. Behaviour must not change, so a test should confirm that every renamed lookup returns the same string the numeric ID returned, including the replacement placeholders.